Copying an entity whose name or text is outside ASCII, such as "Señal Ω", can come back altered. The JSON text it is copied through should keep every character unchanged, so that names in other languages or with symbols survive a copy and paste intact.

When SerializeEntity produces the JSON text, it has the serializer write into a MemoryStream and then decodes those bytes with System.Text.Encoding.Default, the system code page. DeserializeEntity encodes the string back as UTF-8. The JSON serializer itself writes UTF-8, so decoding with the default code page misreads any multi-byte character. ASCII passes through, but "ñ" or "Ω" turns into different characters that never get back to the original name. The existing comment in the code already admits that non-ASCII text may not round-trip.

The fix is to decode with Encoding.UTF8, which matches both what the serializer writes and what DeserializeEntity expects. I'll also replace the warning comment with a note that the two sides share UTF-8. Changing DeserializeEntity to use the default code page as well would make the two sides agree with each other, but not with the serializer's bytes, and the result would depend on the machine. The test builds an entity named "Señal Ω" with a Transform3D and runs it through SerializeEntity and DeserializeEntity. It then asserts that the name comes back unchanged. That covers both a Latin-1 character and one outside Latin-1.